The tests that drive the player should depend only on what it prints, not on the game's internal types. The check that UI commands reach the platform bridge currently names commands through the game's command enum, and a few test classes each keep their own copy of the screen-splitting helper. The suite should observe behaviour purely through the script-and-output interface, so internal renames don't break it.

CommandsOutReachTheBridge is a theory over two platforms. For WindowsEditor the expected line is "Unity call Platform commandType:{0},args:{2}", where {0} comes from casting each id to PlatformCommandType, and 107 is spelled out as "PlayIteractVoice". That ties the test to the game's enum names. The Android line, "Android RecevieCommond" with TypeId and Message, needs only the numeric id and the escaped message. So I turn the test into a single fact on Android. It keeps the Devices prefix and "wait 9", clicks the same buttons, touches Eye, and expects ids 100, 102, 103, 104, 109 and 105 with an empty message. It expects 107 with {\"state\":1} escaped inside Message. The format indices shrink to {0} and {1}. The editor-style "commandType:" text is probably still asserted by other tests through literal command strings, but that needs a look.

This belongs to a wider cleanup. Tests that reach into PlatformLayer namespaces, such as the ContactComfirm parsing test built on UnityCommondFactory, are dropped along with their using directives. The private Screens and Line helpers that several classes duplicate give way to PlayerRun.Screens and PlayerRun.Line. The split has to stay the same, with CR removed and the output cut on "\nscreen ". ToothBrushTests indexes its result like a list, so it must still support indexing. The bridge test should still pin down both the set of ids and the exact escaping of a non-null message.